The 3×3 matrix code carries noise that makes it harder to read. The rotation constructor wraps every entry in a cast to float. CreateDefault stores its array in a temporary before passing it on. The text builder uses string interpolation where a plain literal or the variable itself would do. I want this simplified. Results must stay exactly the same, including the text output.

The rotation constructor builds each entry from products such as a2, ab and cd, and casts every sum to float. For dropping those casts to still compile, the products have to be float already, so I'll check the types of a through d before relying on that. If any of them is double, the casts are still needed. CreateDefault creates a new float[3, 3], keeps it in a local and hands it to the constructor. Passing the array inline gives the same zero-filled matrix. In the string routine, $"| {"\n"}" produces the same text as "| \n". Returning $"{str}" gives the same result as returning str, because str is built up by concatenation and is never null. I'm leaving the NoInlining attributes alone.

The 4×4 matrix has the same CreateDefault and string-building patterns, and the same cleanup goes there so the two types stay consistent. A test should pin down three things. First, the exact ToString output, including the "| \n" row endings. Second, the entry values the constructor computes for a known input. Third, that CreateDefault returns an all-zero 3×3 matrix.